In CompatibleSourcesAlgorithm, unsubscribing a completion handler can throw if the handler table was never created. When a client disconnects, the callback's cleanup also edits that table without synchronizing with subscribe/unsubscribe. Both paths should tolerate these cases so that client churn cannot fault the algorithm or corrupt its handler registry.

RemoveCompleteEventHandler takes the object's monitor and calls Remove on m_CompleteEventsHashtable directly. If that field is still null, for example because no handler was ever registered, the call throws a null reference exception. Separately, CompleteCallback drops a delegate from the same table when the client is gone (a null dlg or a SocketException), but it does so without taking the monitor. That means it can race with RemoveCompleteEventHandler, and probably with the add path, which likely also locks on this.

I'll guard the unsubscribe with a null check and wrap the callback's removal in lock (this). Locking on this matches the Monitor.Enter(this) already used in the unsubscribe path. I'll apply the same pattern to the sibling algorithm classes. Tests should cover two things: unsubscribing before any subscription does not throw, and concurrent disconnect cleanup alongside unsubscribe leaves the table consistent.